Merging protobuf messages that contain map fields throws when a key in the incoming message already exists in the target, for example inventory items or current missions. A merge should let incoming entries replace existing ones under the same key, as protobuf merge semantics require. Today, layering partial updates onto stored player data fails.

In this file's MergeFrom methods, the map fields items_, weapons_ and dressUps_, and later currentMissions_, are merged with MapField.Add. Add inserts each entry by key, so it throws as soon as the other message holds a key that is already present. The comment above the call even says so. Repeated fields such as eqiups_ and finishedMissions_ rightly keep using Add, which appends. The fix is to call MapField.MergeFrom on the maps. It overwrites matching keys and leaves keys that exist only here untouched. I prefer that to clearing the map first, because clearing would drop entries the caller didn't send. I also prefer it to checking each key by hand.

The same pattern appears in other generated messages: ActorData's state_, and events_ and achievementData_ in player data. All of them need the same change. The comments should be updated to describe overwrite behaviour. A test should merge two messages sharing a map key and assert that the later value wins, for example State[1].TimeUntil ending at 9. It should also check that an inventory item survives a repeated merge.